On iPhone and other non-Android mobile platforms, the vibration helper still goes down its Android-only path. It tries to reach the Unity player and the system vibrator through Android Java bridging, which cannot work there. Vibration, cancelling and the vibrator check should only touch Android APIs when the game actually runs on Android. On other mobile platforms they should do no Android work at all.

Right now every entry point in the static Vibration class checks Application.isMobilePlatform before doing Android-specific work. That covers initialization, both Vibrate overloads, Cancel and HasVibrator. The check passes on iOS too, so on an iPhone we build an AndroidJavaClass for com.unity3d.player.UnityPlayer, read currentActivity and call into the vibrator object. None of that exists outside Android. The guard is simply too broad. What the code really needs to know is whether the runtime is Android, not whether it is mobile.

I'll replace each guard with Application.platform == RuntimePlatform.Android, so the existing non-Android branches handle iOS. Cancel calls vibrator.Call directly, and vibrator is only set up on the Android path. Tightening that guard also keeps Cancel from touching an uninitialised vibrator on iOS. The AndroidVersion checks stay inside the Android branch. There are probably other callers, such as VibratePeek and similar wrappers, that should be checked for the same assumption. The test should switch the platform to RuntimePlatform.IPhonePlayer, then call Vibration.VibratePeek and assert that nothing tagged [android] shows up in the log.